A brand-new member who signs up and opens Savings should see the savings tutorial once. After they tap through it, their account should record that the tutorial is done, so it does not keep coming back. Nothing checks this path today, so a regression could go unnoticed.

The tests in this file already drive the app through sign-in and sign-out, and there is a helper that resets onboarding. No test, though, follows a fresh sign-up into the Savings tab. That is the one path where the tutorial should appear, and it matters that dismissing it is saved on the customer record. I want a test that enrolls a new member through the real sign-up screens: email, phone, names, zip, then password and terms. After that it taps Savings, waits for "Start saving", taps it, and checks the stored customer's SavingsTutorialEnabled flag reads false.

The email and phone get a tick-based suffix so repeated runs probably don't collide with an existing account. I read the state under app.State.Gate because the fake backend is probably updated from another thread. I compare against a lower-cased string because the value may not be a bool. The test signs out first and again in a finally block, so a failure doesn't leave a signed-in session that breaks the tests after it.